When one kill count satisfies several kill-hamster norms at once, only the currently shown norm completes. The next norm does not appear until the norm list is refreshed later, even though the count already meets its target. Completing a norm should reveal the next one right away, marked new, and complete it too if it is already met.

Today UpdateNorm walks a snapshot of GetShowNormList for the category and completes each shown norm whose target the count reaches. Complete sets the show and complete flags and clears the new flag, but it does not refresh the list. So the follow-up norm, such as もっとつぶせ after つぶせ, stays hidden until something else calls UpdateNormList. If ten or more hamsters are squashed before the first norm completes, ぷちぷちっ is not checked in that pass, and the player does not get the norm they already earned until the list is refreshed later. I will have Complete call UpdateNormList itself. Then UpdateNorm loops, each time finding the first shown norm the count satisfies, until none remains. Reusing the old foreach would not work because it iterates a list taken before the completion and never sees the norm that gets unlocked.

Each completion flags that norm as complete, so it should drop out of the shown list and the loop should end. I still need to confirm that completed norms really leave GetShowNormList. The unit test should check that the next norm shows immediately and is new. The play test should expect both ぷちっ and ぷちぷちっ to be completed, and both completion events to be logged, once ten or more are squashed. Since ぷちぷちっ is then already complete, that test now has to switch to the completed tab before looking for it.